The business report service no longer builds. Its sales query and other reports still use type and member names the domain model no longer has. The reports should compile against the current model and behave exactly as before, including the electronic-invoice filter on sales reports.

The sales query narrows results by register, seller and branch. When `c.Q.Electronic` has a value, it compares each sale's `FiscalStatus` with the electronic member of `SaleFiscalStatus`. True keeps only electronic sales. False keeps every other fiscal status. The enum the sale's status now uses is probably the plain `FiscalStatus`, so the old type name no longer resolves. I want to point the comparison at `FiscalStatus.Electronic` and keep the `== e` form. That keeps the meaning the comment describes. I don't want to add an alias or keep the old enum around just to get it compiling, because that would leave two names for one concept.

The same rename sweep reaches other reports. The stale-stock valuation moves from `StandardCost` to `Cost`. The supplier matcher is now `SameKey`. `PurchasesAsync` and `ReturnsAsync` lose their `confirmed: true` argument, and I still need to check what those helpers now filter by default. A test should pin the sales filter down: with Electronic true, only electronic sales come back; with false, all non-electronic statuses come back; with no value, no fiscal filtering happens.